Code that needs to know whether the game window currently has focus can only subscribe to the focus lost and gained events. It cannot simply ask. The tutorial booters need to check focus on the spot, so the engine's lifecycle class should expose the current focus state.

Right now the lifecycle class only forwards notifications. OnApplicationWindowFocusLost and OnApplicationWindowFocusGained invoke their events and keep no state. Any caller that wants the current focus would have to subscribe early and track its own flag. That duplicates logic and misses anything that happened before it subscribed. I would rather keep one static, read-only property here, updated by the two internal hooks. The alternative is a flag in each consumer, and that is exactly what this avoids.

I set the value before invoking the event, so handlers that read it see the new state. Its default is true because no event arrives at startup. The catch is that an app launched without focus reads true until the core reports a loss. I note that in the doc comment. Minimize and resume leave the flag alone. The tutorial code's ActivateTutorialBooters moves over to this property, and other callers of the old check probably need a look. A test should pin down that the value starts true, flips to false on loss and back to true on gain, and that a subscriber sees the updated value inside its handler.